The project stops compiling once other code being added brings in a name that probably clashes with the unqualified `File` used when this controller opens its lock file. The lock file must keep opening exactly as before: one writer at a time, with several readers able to coexist.

This code sits in namespace Valritix.Auto and opens the lock file with a plain `File.Open(desPath, FileMode.OpenOrCreate, fileAccess, ...)`. A writer shares only Read, so a second writer fails to open and gets null. Readers share ReadWrite. C# resolves a simple name against the members of the enclosing namespaces before it looks at the file's using directives. So if something named `File` now exists under Valritix.Auto, which the new work probably introduces, the call binds to that and no longer to System.IO.File. That is probably why the new ImageProp already writes `System.IO.File.ReadAllBytes`.

I will fully qualify both branches as `System.IO.File.Open`. A using alias at the top of the file would not help, because the namespace members still win over it. Qualifying in place also matches how ImageProp handles the same clash. The mode, access and share arguments stay as they are. Other unqualified `File` uses across the project still need a check. A test should confirm that a second writer still gets null while two readers open together.